The Emr control project references the Pub.CustomForm.Gui assembly only to reach clsCaseElementEditor, the designer editor for the 病历元素 property. That compile-time dependency should go, so the control library builds on its own. The property must still open that editor in the designer.

The 病历元素 property, of type clsCaseElementMain, carries an EditorAttribute built from typeof(clsCaseElementEditor). That forces this control library to reference the assembly that defines the editor at compile time. The using for jalmeDor.Base.ValueObject.Common looks like it was only there for that or is otherwise unneeded. Other files in this cleanup are dropping stale usings and fixing namespaces too. The dependency probably points the wrong way, or risks a cycle, between Emr controls and the custom-form GUI.

EditorAttribute has a constructor that takes the editor's type as an assembly-qualified string. I'll use "jalmeDor.Pub.CustomForm.Gui.clsCaseElementEditor, Pub.CustomForm.Gui" with typeof(UITypeEditor) as the base. The designer then resolves it at design time. The catch is that a typo or rename fails silently. The designer just falls back to no custom editor. So the namespace and assembly name need checking against the real project. A check should confirm that Type.GetType on that string resolves when the assembly is present, and that the property grid still shows the editor.